The INI migration helpers return loosely typed values, so every caller must cast the result to a string. If a read yields something other than a string, the failed cast is swallowed and logged as "not found". The readers should return strings directly, so callers need no cast.

Right now the single-value and section lookups cast the results of ReadIniSingleValue and ReadIniCompleteSection to string, inside a try whose catch (Exception) turns any failure into the default value. The comments already admit that a corrupt entry is logged as "not found". A bad cast would end up in that same catch, so a type mismatch would be hidden as a missing key instead of showing up. The casts probably exist only because the helpers return a broader type than string, most likely object. Fixing the return types in the helpers' declarations lets the compiler check this, instead of adding more runtime checks at each call site.

Once the helpers are declared to return string, these call sites simply drop the cast. I still need to check every other caller of the two helpers for casts or object-typed variables. A null result behaves the same as before, because casting null to string was never an error. Tests should check that an existing key and an existing section come back as the expected strings, and that a missing key or section still produces the default value through the catch path.